The in-memory tests for the EDM web API cannot exercise local sign-in. Today they only check that a bearer token is accepted or rejected. Nothing covers the path where a client posts a domain user name and password and gets a token back. We want tests that host the API in memory and sign in against a small fake directory with one known account. They should use a fixed issuer, audience and signing key, with OpenID Connect turned off. A regression in local sign-in should then fail a test rather than surface in a deployment.

The test helper builds an HttpConfiguration and inserts the authentication handler at the front of the message handlers. It sets an Autofac dependency resolver from AutofacConfig.Configure(), opened as a child scope over an outer scope the test supplies. It then initialises the configuration and wraps it in an HttpServer behind an HttpClient. That is enough for the bearer-token tests, which only need the handler. Hitting a real controller action such as sign-in is different. Web API discovers controllers through its IAssembliesResolver, and under a test runner the default resolver probably does not see the web project's controllers. I replace that service with the project's own resolver, which I expect from the Web.Api.Configuration namespace. Whether it finds the controller assembly from the test host still needs a look.

Next, the sign-in action has dependencies that the production container would fill from real configuration and Active Directory. The outer scope is the natural seam. A small RegisterSignIn helper can put test instances there for IAuthorizationConfig, IEdmContext and IEnterpriseWebAppConfig. I prefer this to changing AutofacConfig or adding test switches to production code. Whether these outer-scope registrations actually reach the action, given that AutofacConfig.Configure() builds its own container, still needs checking.

The fake directory implements IEdmContext with one account, CORP\jdoe with password "secret". It answers ValidateCredentials only for ContextType.Domain with that exact domain, user and password, so a wrong password, a wrong domain or a non-domain context all return false. GetCurrentUser returns EdmUser.Parse("CORP\\jdoe"). The authorization config gives fixed Audience and Issuer values and a 30-minute TokenTimeout. Its Key is a UTF-8 string of exactly 32 bytes, which is probably the size the token library expects for an HMAC-SHA256 signing key. The bootstrap client id and secret are null. The web-app config sets UseOpenIdConnectAuthentication to false and returns null for IssuerUri and TenantId, so the action should take the local path. A small Json helper builds application/json StringContent in UTF-8 so request bodies stay short.

Edge cases I want covered include a case mismatch in the domain or user name, which the fake treats as a failure. That is strict, but the real directory may not be, so tests should not assert anything that depends on case. The token's lifetime should follow TokenTimeout rather than some default.

The tests should pin down several behaviours. Correct credentials return a token that the existing local bearer check accepts with this issuer, audience and key. A wrong password is rejected and returns no token. A request that then carries the issued token reaches an authorised endpoint. The usings for AccountManagement, Text, Domain.Models and Web.Api.Configuration come in with these helpers.